Right-clicking in a tool window container or auto-hide container shows the tabbed MDI window context menu with the wrong source. Tool window containers report themselves as the secondary tool window host, and everything else reports as the document host. Handlers that build the menu from its source therefore get the wrong context. The source should say which container's title bar was clicked.

In this right-button branch of the mouse handler, ShowTabbedMdiWindowContextMenu gets the selected tool window and the click point converted to screen coordinates. Its source comes from DockContainer.DockObjectType. ToolWindowContainer maps to DockManagerSecondaryToolWindowHost, and every other type maps to DockManagerDocumentHost. Those host values probably describe the DockManager's own host surfaces, not a click on a container. So whatever reads the source likely offers items meant for the wrong place. The fix is to pass the title-bar sources: ToolWindowContainerTitleBar for tool window containers and AutoHideContainerTitleBar otherwise.

I keep the single ternary. I'm assuming the only other container type reaching this code is the auto-hide container, which still needs a look. If more types can get here, a switch would be safer. The comment above the call must change to match. Other files are renaming DockObjectType members alongside this, so every switch over the source should be checked. A test should right-click each container type and assert the source value that reaches the menu.